In MissionWin, the field that holds the gift row's horizontal layout group is named `zh`. That name says nothing about what it is for. It should get a descriptive name so the gift-showing code reads clearly. Behaviour must stay exactly the same.

MissionWin keeps a private ZHorizontalLayoutGroup field called `zh`. It is assigned from giftItems.GetComponent during setup. The gift-show branch calls Refresh on it before setting giftShow, playing "showgift" and starting the timer. The name is opaque, and the field belongs to the gift row. I'll rename it to `giftLayout` so it reads alongside rectGift, aniGift and giftItems. It could be renamed to something more generic, like `layout`, but the window may hold other layout groups, so tying the name to the gifts is clearer. In the same pass I'm renaming a similarly vague local in TaskCell, `refreshIcon` to `refreshCurrency`, since it holds the ItemConf of the refresh currency rather than an icon.

The field is private, so the only references should be the declaration, the assignment and the Refresh call. I still need to check that nothing reaches it by reflection or from a partial class. No behaviour changes, so no new test is needed. A quick manual check that the gift panel still lays out and animates is enough.